In the character hitbox setup, the two vectors that size and place the SMASH_TOP_HITBOX are named `point1` and `point2`. Those names say nothing about what the values are. This is a real problem because the first component of `point1` also sets the width of DOWN_AIR_HITBOX. Someone tuning the smash box cannot tell from the name that they are editing a size, or that a second box depends on it. I want these locals, and the comments that mention them, to say plainly what they hold. This should be consistent across every character that uses this same setup pattern. Hitbox geometry must not change.

In this setup, `normalPush` and `normalOffset` feed `SetFrontHitboxesAndParryBoxes`. Two more locals, `point1` at (110, 70) and `point2` at (0, 111), are each multiplied by `pixelSize` through `IBGCBLLKIHA.AJOCFFLIIIH` and passed to CreateHitbox for "SMASH_TOP_HITBOX". By analogy with the bunt box call, where the first vector is clearly a size and the second an offset, `point1` is the smash box's size and `point2` its offset. The DOWN_AIR_HITBOX call then reaches back into `point1.GCPKPHMKLBN`, scales it by `pixelSize` and 1.1, and uses the result as its width. Its height (170) and offset (0, -95) are fixed numbers.

The trouble is entirely about naming. "point" suggests a position, yet the first vector is a width and height. Nothing at the down-air call tells a reader that the value it borrows is the smash box's size. The existing comment tries to warn about the coupling, but it has to say "point1" too, which describes nothing.

I'll rename the two locals to `smashTopSize` and `smashTopOffset` and update the comment so the warning reads in terms of the smash box's size. I'm keeping the down-air width derived from the smash size rather than giving it its own constant. Breaking the coupling would be a behavioural decision, and the task is to clarify the code, not retune it. For the same reason I'm not inlining the vectors into the CreateHitbox call: the named local is what makes the dependency visible, and inlining would hide it.

The same pattern appears in the sibling character setups with different numbers: (110, 72)/(0, 104), (110, 90)/(0, 127) and (110, 64)/(0, 106). Each of those needs the same rename so the family stays consistent, and any comments mentioning `point1` there need the same wording fix. One of those files has no comment on the down-air line, so there is nothing to reword there. The values themselves, the 1.1 factor, the 170 height, the -95 offset and every other argument stay exactly as they are. Because these are method locals, nothing outside each method can refer to them. A search for leftover `point1` or `point2` references across the changed files is still worth running, so that no comment is left describing a name that no longer exists.

This is a pure rename, so a test should pin down that the geometry is unchanged. For each affected character, it should build the hitboxes and compare the size and offset of SMASH_TOP_HITBOX and DOWN_AIR_HITBOX against the values produced beforehand. The down-air width should equal 1.1 times the smash width scaled by `pixelSize`. A check that shows changing the smash size still moves the down-air width would lock in the documented coupling, so that a later edit that silently breaks it gets noticed.